The TagBlock class in HaloPlugins is hard to read. Its backing fields for BlockSize, Padding, MaxCount and Fields have opaque names (bb, bc, bd, be) that say nothing about what they hold. The compile paths also carry redundant casts when writing zero placeholders and when resetting the stream position. Both make the class harder to maintain next to the other field types being tidied. The wanted outcome is clearer, idiomatic code that compiles to exactly the same bytes as today, with no change in behaviour.

TagBlock exposes BlockSize, Padding, MaxCount and Fields as plain get/set properties. Each one wraps a private field with a name whose meaning is unclear: bb, bc, bd, be. Anyone reading the constructor or the compile logic has to map these back to the properties by hand. I am renaming them to blockSize, padding, maxCount and fields. That follows the usual camelCase-backing-field convention and keeps the public property names unchanged, so callers are not affected. I am not switching to auto-properties. That would be a larger change, and the explicit setters may be relied on elsewhere, which still needs a look. Renaming is the minimal way to get readable names.

The compile branches write placeholder zeros with bw.Write((int)0). The literal 0 is already an int, so overload resolution on EndianWriter picks the same Int32 overload without the cast. I should still check that EndianWriter has no overload that a bare int literal would prefer in an unexpected way. The stream reposition assigns (int)bw.BaseStream.Length to Position, which is a long. The cast narrows and then widens again for no benefit, and it would silently truncate on a stream over 2 GB. Assigning Length directly is cleaner. The other lines, such as int OffsetLoc = (int)bw.BaseStream.Position, keep their casts because their targets really are int.

Other files get the same treatment. RealVector3d drops a doubled parenthesis in Compile and renames a local that shadowed its own type name to Copy. An unused System.Reflection.Emit import goes away elsewhere. A test should compile a TagBlock with and without blocks for both Halo2 and a non-Halo2 version, and confirm the output bytes are identical to before. That pins down the count, the zero placeholders and the offsets.